When a new singles team is created in divisions that require a fee but the operator leaves it unpaid, the builder still records it as paid. The handicapped and scratch paid flags are forced on whenever the division has FeeRequired set, so the fees are never charged. Only the linage fee should be posted at creation, and the paid flags should follow what the view says. Separately, a team matched by several linked bowlers is returned more than once, and each team should be returned only once.

In the team-creation path, Team.PaidHandicappedFee is set to (handDiv != null && handDiv.FeeRequired) OR the view's flag, and PaidScratchFee works the same way with scrDiv. A fee-required division therefore marks the team paid even when the view says it is not. The "Post the fee..." step then treats those fees as already settled. I will set both flags directly from View.SelectedTeamParticipant and leave the unpaid required fee for the fee pass that probably runs the next time the screen loads. I am not posting the division fees here, because that fee pass should be the single place that posts them. Adding a second poster here risks double-charging. The test sets up an event with LinageFee 3, PlayersPerTeam 1, and two fee-required divisions. It leaves the view's paid flags at their defaults, calls CreateTeam, and asserts that exactly one amount, 3.0, is posted through PostEventEntryFee.

In the roster-matching loop, each TrnTeamParticipant looks up its team in doubleScratchDictionary and adds it whenever it is found. When several linked bowlers map to the same team, the team appears more than once. The existing comment says the later Contains check only guards unmatched teams. I will add the same Contains guard to this loop so each matched team is added once. The final loop then still adds the teams that were not matched.